The server-side login steps used by the account page tests are locked inside that one test class. Those steps are: fetch the login page, pull out the form action and the antiforgery token, then post the creator's credentials. Other server-side web tests now need to reach pages as a signed-in creator, and they would have to copy the same scraping code to do it. The login helper should be available to any test that shares the server app factory. The account tests should keep checking the redirect on a good password and the error message on a wrong one.

Right now the account pages test class carries a private static PostLoginAsync. It requests /Account/Login with returnUrl set to /Content and regex-matches the form action. It takes the token through DesktopAppFactory.FormToken, then posts the token along with ServerAppFactory.Email and the given password, using LoginViewModel's property names as the field keys. Only this class can call it, so any other test needing an authenticated server client would have to duplicate the same page scraping.

I'll move the helper onto ServerAppFactory as a public static method with the same signature, so the two existing tests only change their call site. Putting it on the factory fits better than a separate utility class, because the factory already owns Email, Password and EnsureCreatorAsync. Next to it I can add an instance helper that ensures the creator, builds a client with AutoRedirect disabled, asserts that login redirects, and returns the client, so later tests get a signed-in client in one call. Once the method lives in the factory, the test file no longer needs the Regex and ViewModels usings. In the factory I'll write those types fully qualified rather than widen its using list.

The behaviour has to stay exactly the same. The good-password test still expects a Redirect to /Content, and the wrong-password test still expects a 200 with "Email ose fjalëkalim i gabuar.". Both tests run unchanged against the moved helper, so they pin that down. The new signed-in helper asserts on the redirect itself, so a broken login shows up at setup time instead of as a confusing failure further into a test.